The pricing tier seed data is built with the current time every time the model is built. Its CreatedAt value therefore changes from build to build. As a result, every new EF migration carries spurious update statements rewriting the three default pricing tiers. The seeded tiers should be stable, so that adding a migration only captures real schema or data changes and leaves these rows alone.

SeedInitialData seeds three PricingTier rows through HasData, and each sets CreatedAt = DateTime.UtcNow. HasData values are part of the model snapshot. So each time the model is built, the differ sees a new timestamp for all three rows and emits UpdateData for them in the next migration. That is noise at best, and at worst it keeps rewriting CreatedAt on rows in production databases. The fix is to give each tier a constant. I'm using the exact values the last migration wrote: DateTimeKind.Utc, 2026-04-15 01:02:00.308, plus the distinct tick offsets 3161, 3167 and 3169. With these, the model matches the current snapshot and no new update appears. Picking a round date would look tidier, but it would itself differ from the snapshot and trigger one more rewrite of the rows. Matching exactly avoids that. A comment should explain why the dates are fixed, so nobody "fixes" them back to UtcNow.

The migrations test should check this. It can read the seed data for PricingTier from the design-time model (IDesignTimeModel), format each CreatedAt to seven fractional digits, and assert that the value appears in the generated script. That ties the model constants to what the migrations actually inserted. While in that test, I'm also adding checks for the ReleaseNotes table and the DashboardTips insert.